The test files each keep their own copies of the same helpers. TutorialTests and RoomTests both walk the player into a neighbouring room, and TutorialTests and LabTests both step a lab machine through its work clips. These copies can drift apart. The tests should share one version of each, so a change is made once and behaves the same everywhere.

In TutorialTests, WalkTo(DungeonRoom) finds the ActivedNewAreaList entry whose LinkedRoom is the target and walks into its ExitTriggerArea. It then waits 1.5 s for the curtain and asserts the player is in the room. RoomTests has an almost identical generic WalkTo, which returns the room and uses Assert.Equal where TutorialTests uses Assert.Same. The lab-machine sequence also exists twice. One copy is LabTests' MachineWorks, and the other is written inline in TutorialTests: PlayBracketWorkAnim, OperateTheEquipment and OnWorkAnimEnd, with waits of 0.5, 0.5 and 0.6 s.

I'll delete the local WalkTo and call the shared helper, which is probably the one in MetalMindStart. Because the shared version returns the room, callers that ignore the result still compile. I'll replace the inline clip calls with MachineWorks(mlm). Both WalkTo and MachineWorks are being removed from RoomTests and LabTests, so both need to live in a common place that this file can reach. That has to be confirmed. Then the tutorial tests should be run to check that the timing and the room assertion still hold.